Nothing checks that a flight plan's briefing options survive being saved and read back. A pilot who narrows the route corridor, turns off an en-route navaid product, or turns on an optional product or the historical METARs filter expects the same choices when the briefing is reopened. If a switched-off item quietly came back on, or the corridor reset, the briefing would no longer match what was asked for. The save-and-reload behaviour of `FlightPlan.BriefingOptions` should be pinned by a test, and the class summary should say this area is now covered.

Today this test class covers only the FIS-B text (DLAC) decoding. Its summary says the licence, billing, update and filing jobs get tests once their classes are in the build. `FlightPlan.BriefingOptions` is already in the build and is kept with a plan, so it can be tested now. It holds a `Corridor` value and three flag sets, `EnrouteNav`, `OptionalProducts` and `Filters`, which expose `SetFlag`, `HasFlag` and a `Names` collection. The enum-like types `eEnrouteNav` and `eOptionalProducts` offer `GetAll()` and a `Count`.

The main risk is a flag that has been cleared. If the flag sets are written out as the names that are on, and a fresh instance is built with its own defaults before the saved names are applied, a cleared item could quietly come back. So I will clear one `EnrouteNav` entry, set one `OptionalProducts` entry and set `eFilters.HISTORICAL_METARS`. I will round-trip the object through `XmlSerializer`, which is probably how it is kept with the plan.

After reading it back, I will assert five things. The corridor comes back as 25. The cleared navaid is still off. `EnrouteNav.Names.Count` is one less than `eEnrouteNav.Count`, which also catches stray or duplicated names and probably relies on every navaid being on by default. The other two flags are still set.

I will pick the entries with `GetAll().First()` rather than naming particular members, so the test does not break if products are renamed. The test needs `System.IO`, `System.Linq` and `System.Xml.Serialization`, and I will update the summary to mention the briefing options. No production code has to change for this test.